The row controls under OBJECTTYPE are inconsistent. They build their LayoutHelper with different layout types: Form, Rowcontrol, COMMON or Row. When focus enters them, they report themselves as the active item with different kinds: ItemControl, RowControl, VIEW or piece. The FIELDRESTRICTION row control should behave like its sibling row controls. Layouts and active-item handling should then treat every row control the same way.

Right now the FIELDRESTRICTION row control creates its LayoutHelper with LayoutTypeEnum.Form in both branches, whether it builds from a null rowToEdit through the parent collection's document or from the row's own Language and PathLayouts. When the main panel gains focus, it raises Rise_OnItemSelect with ActiveItemType.ItemControl. Form is the wrong category for a row control, and ItemControl does not match how the host should probably recognise a row control as the active item. The sibling controls use several different values again, so the same kind of control is classified differently.

I will use LayoutTypeEnum.RowControl in both construction branches and ActiveItemType.IRowControl in the focus handler. That matches what the other row controls are being moved to, rather than keeping each file's own choice. The null-row branch still needs a non-null parentRowCollection. The sibling files now refer to BELLERIA.BLL.Common.LayoutHelper, so I should check which LayoutHelper this file resolves to and whether it has the RowControl member. A test should check that this control loads its "FIELDRESTRICTION" layout through the RowControl type. It should also check that entering the panel fires OnItemSelect with IRowControl and this control as the item, and that nothing fires in design mode.